When Dan rolls his lunge (attack set 5, the Attack3 move), he walks in and stops at his jab's distance from the fighter instead of his lunge's distance. So the lunge starts too close and does not play out as designed. He should stop at the lunge's own, farther distance and lunge from there. A regression test should cover this.

In Dan_Battle, the branch for AtSet == 5 sets AppHDist to AtSet1, which is the Attack1 approach distance. Only AppHDistBase gets AtSet5. The horizontal approach target for the lunge is therefore the jab's, and he closes in as if he were jabbing. The summary comment even calls AtSet5 the "Attack3 base", which fits this half-wired state. The fix is to set AppHDist to AtSet5 as well and to fix the comment so it calls AtSet5 the Attack3 route. I am not changing how Enemy_BattleObj uses AppHDist versus AppHDistBase. I still need to check how those two fields interact, so that setting both to the same value does not break anything that expects them to differ.

The test sets up Lisa against Dan and lets his first turn end by taking his attack. It then seeds UnityEngine.Random with 8 so that his next roll lands on set 5, and runs in real time until AtCycle advances. It asserts AtSet is 5 so that a change in the seed shows up plainly and does not fail silently. It then steps frames, pressing S on alternate frames whenever a menu is open, until his animation is Attack3. At that point it checks that his x-offset from the fighter is within 1 of AtSet5. That tolerance allows for frame stepping while still clearly separating the result from the jab distance.